A test that checks that a general panel selection matches the general cross-section panel properties view model leaves the program's shared message hub in a changed state. Constructing that view model subscribes it to selection, workspace, cross-section and add-node-mode messages. Those handlers load WPF, which Mono cannot load. Any later test in the same container that publishes one of those messages can then fail for reasons unrelated to its own subject. The check itself should stay the same, but the test must leave no subscriptions behind, even when its assertion fails.

The test builds a general cross-section and publishes a selection of a custom general panel. This is the same panel the ribbon's Create General Panel produces. The test then asserts that a new GeneralPanelPropertiesViewModel_GeneralCrossSection reports IsMatchingSelection for the workspace's SelectionContext. The view model is created only for that one call. Its constructor probably subscribes to the container's IEventAggregator, and nothing ever unsubscribes it. The handlers stay registered after the test ends. The next SelectionChanged, WorkspaceChanged, CrossSectionChanged or AddNodeModeChanged publish from any test invokes code that pulls in WPF types. On Mono that breaks.

I do not want to change the view model or the event aggregator for a test concern. Instead, the test resolves the IEventAggregator from the container and records the Ids of the subscription tokens that already exist for those four message types. It runs the assertion inside try, and in finally it unsubscribes every token whose Id was not in that list. Comparing by Id keeps any subscriptions that other parts of the setup made before the view model was created. The finally block makes sure the cleanup also runs when the assertion fails. A small private helper gathers the tokens from GetSubscriptions for the four types, so the before and after snapshots use the same set. I should confirm that these four are all the message types the view model subscribes to. If its constructor listens to another message, that subscription would leak. This needs the Messages namespace for the message types and the ApplicationCore namespace for IEventAggregator and SubscriptionToken.

The XAML part of the test, which checks that the single ContentControl binds its Content to {Binding}, stays as it is. The test should still pin down the matching result. With the cleanup in place, the subscription lists for those four message types should return to their earlier state after the test.